Finding the medicine bill or the burned shoes never unlocks their clue achievements, while the other clues do. The switch on the clue id in SaveSystem should fire Clue_BillOfMedicene and Clue_BurnedShoes when those two clues are found, so players get the achievements they have earned.

When a clue is marked found, SaveSystem switches on ClueId and calls GameCenter.UnlockAchievement for each known clue. The switch compares strings exactly and is case-sensitive. The label "Bill of Medicene" is misspelled. "Burned Shoes" differs in case from the id that is probably passed in, "Burned shoes". I should still check that spelling in the scenes that mark these clues. If a label does not match, the switch falls through silently and nothing unlocks. So I will change the two case labels to "Bill of Medicine" and "Burned shoes" to match the clue ids.

I will not touch the achievement names, odd spelling included. "Clue_BillOfMedicene" and "Clue_DiaryOfmichael" are the names the main menu registers with GameCenter. An unregistered name throws KeyNotFoundException, so renaming them would need matching changes in the registration list and the console. A test should mark "Bill of Medicine" and "Burned shoes" as found. It should then assert that GameCenter.HasUnlockedAchievement is true for Clue_BillOfMedicene and Clue_BurnedShoes.